After a job such as importing soundings hands the view back, the plot scale no longer follows zoom steps. Under Mono, the scale combo box ends up with no selection, and further scale changes are refused. Zooming in or out should keep changing the scale as it did before the job.

Right now the scale handler sets blockSetPlotLevel to true before it checks whether plotScaleComboBox is null or has SelectedIndex below 0. On that early return, and on any exception caught further down, the flag stays set, and only the normal path clears it at the end. The text sValue is built for the old item list. Then CheckTileScale may swap the list and select the scale itself. After that, sValue is assigned to SelectedItem anyway. Under Mono, assigning an item that is not in the list clears the selection. The next call then takes the SelectedIndex < 0 return, so the scale gets stuck.

I'll move the point where the flag is set to after the null and index check, so that return leaves it unset. I'll also assign sValue only when Items contains it, and otherwise let CheckTileScale's own selection stand. Exceptions still go through the existing catch, and that path still needs a look. A test should check that the scale is unchanged after the soundings job, that pressing plotButtonZI raises it by one, and then zoom back out.